The queue-tag test asserts that the tag control is disposed once its delete button is clicked. The only behaviour we rely on is that it leaves the panel and the agent logs out of the queue. The extra check should go, so the test pins only that contract.

In the test, the code keeps a reference to the first control in etiquetas right after the "suporte" tag appears. It clicks btExcluir on the TAGfila and waits until etiquetas.Controls.Count is 0. It asserts that Program.configuracoes.user.logado is empty. Last, it asserts that the saved reference IsDisposed. That final assertion is about how the form removes the tag, not what the user sees. It probably ties the test to whether removal calls Dispose or only Controls.Remove, and it can depend on timing. It fails or passes independently of the behaviour we care about.

I drop the assertion and the local etiqueta that exists only to serve it. I keep the wait on the control count and the check on logado. Those still show that the tag is gone from the panel and the agent has left the queue. They also keep the earlier add-menu check and the follow-on pause unchanged. No production code needs to change for this.